When a payment method (forma de pagamento) is marked as deleted, the record always gets the current time and user 1 as the deleting user. The deletion timestamp the model already carries, and the user who is actually logged in, should be stored instead, so the audit trail is accurate.

Right now, whenever model.IsExcluido is true, the update parameters set FormaPagamentoC.DataHoraExclusao to DateTime.Now. They also set the Registro{Tabelas.UsuarioExclusao} column to the literal 1. Both values throw away real information. A deletion time already set on the model, for example one coming from a sync or an earlier step, gets overwritten. Every deletion is also credited to user 1, whoever performed it.

I'll use model.DataHoraExclusao when it differs from DateTime.MinValue and fall back to DateTime.Now otherwise. MinValue is what an unset DateTime holds, so this fallback covers the case where the model was never stamped. For the user, I'll take Domain.Entities.Parametros.Usuario.CodigoUsuario, which is probably the session's current user. I still need to check whether Usuario can be null in contexts with no login, such as background jobs.

A test should cover three things. With a preset deletion date, that date is persisted unchanged. With an unset date, the stored time is close to now. The stored user code matches the logged-in user and is not 1.